Event values are being split wrongly on export. A count tag with text like "about 3" keeps only the 3 and loses "about", and a plain "Y" on an event such as BIRT is moved into a NOTE instead of staying as the value. Both should export correctly.

The numeric branch uses the pattern \s*([0-9]+)\s*(.*) without an anchor. Regex.Match therefore finds digits anywhere in m_Data. For "about 3" it matches the trailing 3, so the 3 becomes the data and "about" is lost, even though the comment says text with no leading digits should go wholly into a NOTE. In the Document.IsY branch the pattern begins with \^s*, which is an escaped caret followed by a literal s. That needs a real ^ character in the text, so it never matches ordinary input, and a bare "Y" always ends up in a NOTE.

I am anchoring both patterns with ^ and restoring \s* in the Y pattern. Anchoring alone is not enough for the Y case, because "Yorkshire" would then match Y followed by "orkshire". Adding \b after the Y means only the separate word Y counts. I will also reword the Y comment to state that rule. The tests should pin down three cases: "about 3" under NMR gives empty data and a NOTE "about 3", BIRT "Y" stays as plain "1 BIRT Y", and MARR "Yorkshire" goes wholly into a NOTE. The existing "3 per census" case must keep passing.